The startup test clicks through the main window's tools that need no licence: it closes and reopens the start page, opens About, and exits. It never opens the Settings tool under Configure, so nothing catches the options dialog failing to open or losing the settings pages of the CAD document types. The test should open Settings and report the dialog's pages so they can be checked.

The driver runs a queue of steps on a 1500 ms timer. On each tick it looks for a modal, visible form. If it finds one, it prints "> dialog" with the form's type name and caption, then closes it with BeginInvoke. Otherwise it performs the next step, and blank steps just let a tick pass. To cover Settings I add "Configure:Settings" after "Help:About EnSuite" and before "Window:Exit". The caption alone says little about the options dialog, so the dialog line also needs the captions of the dialog's tab pages. Pages can sit inside other tab controls, so I walk the control tree recursively and collect the text of every TabPage in tree order. I append "; pages: " with the captions joined by commas only when at least one page exists. That keeps the About line unchanged, and the test's exact match on About still holds.

The login wizard probably has tab pages too, so its line gains a suffix. Its assertion must move from an exact match to a StartsWith on the caption followed by ";". The test then expects at least 11 driver lines. It expects "click Settings" at index 8 and a "dialog Preferences: Options; pages: " line at index 9 that contains the run of CAD pages from Viewer through STL. It expects "click Exit" at index 10. The comment above the test should mention Settings.